When a port's source capabilities are read, programmable entries do not describe a single voltage, yet one is still given to them. PPS entries get their maximum voltage as the voltage. The entry type that reports currents for 9–15 V and 15–20 V gets 20 V. Programmable entries should be described only by their voltage range and current limits.

In the PDO parsing, the branch that fills Current9Vto15V and Current15Vto20V also sets Voltage to 20. The PPS branch assigns MaxVoltage and Voltage together from the same bits. As a result, anything that reads Voltage probably treats these augmented entries as if they were fixed supplies at their top voltage. Those entries have no single voltage. Their meaning lies in MinVoltage and MaxVoltage, or in the per-band currents. I will stop assigning Voltage in both branches and keep the range and current fields as they are. I am not inventing a placeholder value, because any number would mislead in the same way.

Voltage then keeps whatever default the class gives it for these types. Code that displays entries, sorts them or builds requests from Voltage still needs checking so that it branches on Type. The device test pins down the capabilities read for one port: three fixed entries with their voltage and current, and one PPS entry reported as 3.3–11 V at 5 A using MinVoltage and MaxVoltage. That test covers only fixed and PPS entries. The other augmented branch still needs its own check.